The Vungle mediation bindings have getters for the media view, native ad and native ad layout. They cast each returned object with `as` to the type it already has. Their comments claim that an object of the wrong type quietly comes back as null. That claim is misleading: the cast does nothing, so readers come away with the wrong idea about the null contract, and the extra casts clutter the code and may trip redundant-cast warnings. These getters should read plainly and their comments should be accurate. The same goes for a pointless string cast on a constant elsewhere in the bindings.

Each of the three getters (getMediaView, getNativeAd, getNativeAdLayout) calls InvokeVirtualObjectMethod. It passes the handle to Java.Lang.Object.GetObject<T> with TransferLocalRef, then applies `as T` to the result. GetObject<T> is already typed to return T, so the `as` is an identity conversion on a reference already of that static type. It cannot turn a non-null result into null. The comment saying that "an object that is not a MediaView" (or NativeAd, or NativeAdLayout) yields null therefore describes behaviour this code never has. A type mismatch, if one can happen at all, is decided inside GetObject<T>, probably with an exception rather than a null. I should not promise either in a comment here.

The fix is to return the GetObject<T> result directly and cut each comment down to what is true: a Java null yields null. For the media view getter I keep the note that the wrapper takes ownership of the local reference, since that part is correct. I am not adding an explicit type check and null fallback to make the old comment true. That would invent a contract the Java API does not state, and it could hide real mismatches. The empty try/finally blocks stay as they are. Another redundancy of the same kind is the `(string)` cast on the ExtraUserId constant, which is already a string literal. I remove it too, and the constant's value "userId" stays the same.

Behaviour does not change, so tests only need to confirm that. When the Java method returns null, each getter returns null. When it returns a real instance, each getter returns a wrapper of the expected type. Ownership of the local reference should still be handled correctly, with no leaked references. A compile check should also show that no redundant-cast warnings remain in these members.